When a waybill is cancelled as damaged, the serial sent to the service must be in the same form that ReadBL stores: its two parts around "/" swapped, not its characters reversed. The code comment there also misdescribes this and should state the real rule.

In the CAN branch, the code calls CLNT.RegisterBillOfLadingFormAsDamaged with BILPARAMETER.Serial.Reverse(). The comment above it says the serial goes out in reversed character order. The rule I want matches what ReadBL does with StringExtensions.Reverse, which swaps the parts on either side of "/". That helper probably lives in the RALTEVIO.NORTEZO.DAL namespace, which this file does not import. So Reverse() here may bind to some other extension, or the intent only works by accident. Importing the DAL namespace makes the call resolve to StringExtensions.Reverse. I prefer this to writing a local swap, because it keeps one definition of the transform shared with ReadBL.

I will rewrite the comment to name that helper. It will also note that GET still sends the serial as stored, since that branch stays untouched. I still need to check that no other Reverse overload in scope makes the call ambiguous once the import is added. I also need to check how StringExtensions.Reverse handles a serial with no "/" or with more than one. A test should pin down that a serial like "A/B" reaches the CAN call as "B/A", and that the damaged-waybill "-5" marker behaviour stays as it is.